Several scripts carry throwaway temporaries and redundant casts, such as a loaded resource stored only to be passed to Instantiate, or float casts where a literal or implicit conversion already does the job. This is noise that makes the code harder to read. We want it tidied up without changing any behaviour.

In BarberSeat.CreatADLockUI, Resources.Load("UI/SeatLock/BarberSeatADLock") goes into a local UnityEngine.Object named tmp. That local is used once, as the first argument to Instantiate under realtime.transform, and the result is then cast to GameObject. Passing the Resources.Load call straight into Instantiate gives the same object and the same parent, and the `as GameObject` cast stays. If the load returns null, Instantiate gets the same null as before, so that edge case behaves as it does now. The rest of the method is left untouched: the GetComponent<SeatADBarberUnlock> call, the _seatUnlock child position and the ToUIPosition conversion.

The same cleanup applies elsewhere. In MapListItem and HairStyleLvUp_UI I inline the single-use temporaries. In TestCamera, RayFind and GameFlowManager I drop casts that the compiler already implies. In each division one operand stays float, so float division is kept. No test should need to change. A quick play-through to check that the AD lock UI still appears, and that the FOV and speed values are unchanged, is enough.